The connection-targets object that DatabaseConnector2 reads has members named pfu, pft and pfv. Nothing says which holds the source connections, which the source aliases, and which the target connection. That makes the connect logic hard to read and easy to get wrong. These should have descriptive names, and connecting should behave exactly as it does now.

Today the connector walks connectionTargets.pfu by index. For each entry it builds a source database through WithFreeSshPort, then sets that source's DatabaseAlias from pft[i]. After the loop it builds the target from pfv. The names give no hint of these roles. The only guide is the comment saying pft must have at least as many entries as pfu. I am renaming the members to SourceConnections, SourceAliases and TargetConnection, and this method has to follow.

I am keeping the index loop rather than zipping connections with aliases. Zipping would silently drop sources when there are fewer aliases than connections. The loop keeps today's behaviour: it is bounded by the number of source connections, and it fails if the aliases are short. The comment above the loop still uses the old names and needs a look so it stays accurate. Every other place that reads these members probably needs the same update, and I still have to find them. A test should check three things: each source gets the alias at its own index, the target is built from TargetConnection, and the timeout and DryRun settings are unchanged.